The company's RAT is now stored in hundredths, so a rate typed as "2,00" is saved as 200. The company INSS screen fills the risk field with that raw number instead of the formatted rate. It should show "2,00", as the user typed it.

When the company INSS form is filled, the code already calls PONTUA(xRow_EMP("risco"), 2), which leaves the two-decimal text in wwsNew(1). But txtRisco then takes xRow_EMP("risco") directly and ignores that result. While risco held whole percentages this barely mattered. Now the column is scaled by 100, and the other readers divide by 100 before use, or by 10000 for the per-filial risk share: the GPS and FPAS calculations in SR_Gravacao, the prints in SR_Imprimir and the SEFIP record 10. So the raw 200 would show on screen. If the form's save path reads the text back, it might also store a wrong value.

The fix is to assign wwsNew(1) to txtRisco, the same pattern the next line already uses for filantropia. I won't divide here, because PONTUA with 2 decimals already does the scaling. The save side of this form probably needs a look to confirm it parses "2,00" back to 200. A test should load a company with risco 200 and check that txtRisco reads "2,00".